When a Kolben motor record is deleted from the grid and something fails partway, for example the provider delete or the reload, the loading indicator stays on, because the "stop loading" notification never fires. The UI should always come out of its loading state after a delete attempt, whether it succeeds or throws. The same holds for the matching delete methods in the RingManager motor and basis views.

Right now DeleteDS raises OnStartLoadingData, saves flexGrid.TopRow, calls KOMotorProvider.DeleteByPK, then runs LoadAndPrepareData and ShowData and puts TopRow back. Only after all of that does it raise OnStopLoadingData. If any step in between throws, the stop event is skipped. Whoever listens to these events, probably a busy cursor or progress overlay, is then left in the loading state. The fix is to wrap the whole body in try/finally and raise OnStopLoadingData from the finally block. I keep the start event inside the try, so a failing start handler still gets a stop call. I don't add a catch here, so the exception still reaches the caller and nothing is silently swallowed. The null checks on both events stay as they are.

The RingManager motor DeleteDS and the BasisGUI Delete have the same shape, and they also call UpdateDetails. They get the same try/finally treatment, with UpdateDetails inside the try. A test should make DeleteByPK, or the reload, throw and then assert that OnStopLoadingData was still raised exactly once and that the exception still propagates. A second test should check that on the success path TopRow is restored and the stop event fires once.